The positioning enum used by the frontend screens is a mess. Several names mean the same anchoring: there are upper-case, snake-case and mixed-case spellings, and one name is misspelled (ProportioalWindowCenter). The input-type enum also uses shouting capitals unlike the rest of the C# code. Screen authors cannot tell which name to pick or whether two names behave differently. I want one clear PascalCase name per anchoring mode and per input type, used the same way in every screen, with no change to where anything lands on screen.

Right now the screens pass a zoo of GUILocation values. There are CENTER, MIDDLE_CENTER, TOP_CENTER, UPPER_CENTER and ProportioalWindowCenter for centred controls, and CENTER_RIGHT and UPPER_RIGHT for right-anchored ones. Every call site supplies a normalized Vector2 position, and the centred variants appear to be used interchangeably for titles, buttons and labels. That suggests they probably resolve to the same anchoring. I still need to confirm this in the enum and in the layout code before I collapse them. InputType.KEYBOARD has the same style problem, and it is checked in OnKeyReleased against activeInputType.

I am reducing the enum to PascalCase members: Center for all the centred spellings and TopRight for the right-anchored ones. I am doing this instead of adding aliases or marking the old names obsolete. Keeping duplicates would preserve the ambiguity the cleanup is meant to remove, and the call sites are all internal to the frontend. InputType.KEYBOARD becomes Keyboard, and the other InputType members should be renamed to match. The riskiest mapping is CENTER_RIGHT on gameModeStarsLabel and starLabel, which becomes TopRight. I need to check that the old CENTER_RIGHT really anchored at the top-right corner, as UPPER_RIGHT does. If it anchored at the vertical middle, these two controls near y 0.05 would shift, and that must not happen.

Because the old names go away, every screen that uses them has to be updated in the same pass, or the build breaks. That includes the game mode, postcard and player config screens and any others, plus anything that switches on GUILocation or InputType inside the control classes. A test should pin down the visual result rather than the names. For a fixed WindowRect and a given position and size, a control built with Center and one built with TopRight should produce the same on-screen rectangle as before. The keyboard Escape path in OnKeyReleased should still run only when the screen was activated with keyboard input.